The battle-resolution code in PanelInGame hard-codes the power bonus for grow and promotion as the literal 1000. It appears in several places, covering the attacking and defending slots on both the player and rival side. The same kind of magic number shows up elsewhere in the in-game code, for example leader slot indices, team codes and goods codes. The bonus should come from one shared, named game-rule value, so that tuning it means changing one place. Battles must behave exactly as they do now: each effect still adds its bonus, and a card with both gains twice that amount.

Right now, when a battle result comes in, PanelInGame checks the flags on the battle data. Those are AttackIsGrow, AttackIsPreferment and DefendIsGrow. For each flag that is set, it shows the property effect through BattleShowActivePlayerProperty and calls SetAddPower(1000) on the matching slot. The slot is looked up in listSlotRival or listSlotPlayer by AttackNumber or DefendNumber, depending on whose turn it is. That gives six SetAddPower(1000) calls across the two branches. The comment above them already states the rule: each effect adds a flat 1000, and both together give 2000. The rule, though, lives only as a repeated literal.

The problem is maintainability, not behaviour. If a designer changes the upgrade bonus, every call site has to be found and edited by hand, and one missed site would make attack and defence, or player and rival, quietly disagree. CommonDefine already holds shared game constants such as targetTeam and LeaderNumber, so the natural fix is to name the bonus there as UpGradePower and point every call at it. I'm doing the same cleanup in other files: leader index 0 becomes LeaderNumber, Team 3 becomes targetTeam.All, Goods 3 becomes CardMaterial.HandCardGrave, and Scope 2 becomes CardScope.AutoTarget. Those definitions need to exist where they're referenced.

Another option is a local const in PanelInGame, or a helper that takes the slot list and index and applies the bonus. A local const would hide the rule from other code that may need it. A helper would change how the calls are structured, which is more than this cleanup needs. Keeping the existing calls and swapping the literal for the shared constant changes the least.

Edge cases: grow and promotion each call SetAddPower separately, so the stacking to twice the bonus still depends on SetAddPower adding rather than replacing. I'm not changing that, but the comment about 2000 only stays true if UpGradePower is 1000. So the constant has to be defined as 1000 to keep behaviour identical. Whether AddPower is cumulative probably needs a look inside SetAddPower. A test should pin down that an attacker with both grow and promotion ends with base power plus twice UpGradePower, and a grow-only defender with base plus one. It should cover both the player-turn and rival-turn branches, so a wrong slot list or index would show up.